The animation component that drives transform, alpha and colour tweens uses unclamped lerp helpers that the Unity version we build against probably does not provide, so the script fails to compile. It should build again and animate exactly as before. That includes eases that overshoot past the end value, such as back or elastic curves, which must still go past their targets rather than stop at them.

Today the component computes each animated value by passing the eased rate to Vector3.LerpUnclamped, Mathf.LerpUnclamped and Color.LerpUnclamped. It does this for the transform value, the UIRect alpha and the UIWidget colour. The problem is that these helpers probably aren't available in our engine version. The obvious substitute is the plain Lerp versions, which do exist. I don't want them because they clamp t to 0..1. That would flatten any ease that returns values outside that range, and overshooting curves would quietly stop at the end value.

So I'll write the interpolation out by hand as from + (to − from) * t, using the operators Vector3, float and Color already support. This applies no clamping and gives the same result as the unclamped calls. The ease type, the target lookup and the property switch stay the same. Nothing else in this file needs to change.

A test should check three things for each channel: an ease value of 0 gives the from value, 1 gives the to value, and an overshooting value lands beyond the to value. For alpha, I still need to check whether UIRect's setter clamps values above 1 or below 0.